The park tests that start with a filled-up inventory put the warehouse's wood into the free slot by calling the inventory manager directly. Nothing the player actually does gets exercised that way, so a break in getting an item from the warehouse into the inventory would go unnoticed. The setup should fill the free slot the way a player would: open the warehouse, drag the wood into the empty inventory slot, and close the window. The tests should then run against that state.

Today `Start(filledUp)` looks up the product manager, takes the first slot of `GetWarehouse()`, and hands it to `inventory.MoveItem` with the first inventory slot that is empty and has no categories. That fills the inventory correctly but skips the whole UI path, and the point of these tests is to cover what a player does. The test helpers already used in this fixture (WindowViews, Drag and the inventory widget) can drive that path instead.

I'll open the window with `WindowViews.ClickMenu("Warehouse")` and get it with `WindowViews.Shown<WarehouseWindow>()`. Then I drag onto the matching `InventorySlotViewModel` under `InventoryWidget.Instance`, using the same condition as before: no item and no categories. The source is the first `WarehouseSlotViewModel` whose `Slot` is not null and holds an item. The null check matters because warehouse slot views may have no slot bound, and the old code's "first slot" assumption would not hold for views. Afterwards I close the window with its "CloseButton" so it doesn't get in the way of later interactions. `GetSlotForProduct("bench")` stays the return value.

This needs usings for `Items.Products` and `Items.Products.Scripts`, which is probably where the warehouse window and slot view model live; that still needs a check. The doc comment should say the wood is dragged from the warehouse window. The existing filled-up tests should still pass unchanged, because the free slot ends up occupied as before. If they fail, the failure now points at the drag path.